The deck edit screen has no way to share a deck as a QR code. Players should be able to turn a deck into a QR image and an id they can pass on, so others can scan and import it. Today the QR manager only knows friend codes.

Right now QRCodeMgr has a QRType enum holding only Friend, a scan-finished callback, and an OnCreated callback that receives a code and an image path. Nothing builds a QR code from deck contents. I'm adding a DeckEdit value to QRType so share params can name the deck case. I'm also adding a QRLogType enum with CreateDeck, so callers can say why the code was made. The new method GenerateFromDeckEdit takes clan, deck type, card ids, sub clan and a completion callback.

The method turns the deck into a long code with NtDeckLongCode.ConvToLongCode. It sets OnCreated so that onDone receives success, meaning code 0, plus the image path. Then it calls the SDK's ntCreateQRCode and returns "deck=" plus the long code right away. That id lets the caller show or copy the code before the picture arrives.

There are caveats. Assigning OnCreated replaces any earlier handler, so if two creations overlap, only the latest one is answered. The logType argument is accepted but not used yet. Also, the SDK call passes no payload, so I still need to check how the SDK learns which text to encode.

A test should check the returned "deck=" prefix and that onDone maps code 0 to true.